The client has no sync sources defined for the game server, the individual games, the game event stream and the other servers. It needs them so that data-sync can reach these servers and serve their ops. Each source namespace has to bind its own var, for example sync-source or sync-sources, and the helper that sets up these namespaces today can only bind system-map.

Today client_system_maps_expr.Define takes a namespace and a value. It switches into that namespace with in-ns and runs the GdNamespaceLoader. It then records the namespace in the loaded libs inside a transaction, and binds the root of a var whose name is hard-coded as "system-map". The sync-source namespaces need the same bootstrap. The only difference is the var name: some want "sync-source", and the per-game namespace wants a vector under "sync-sources".

I will add an overload that takes the var name, and make the old two-argument Define forward to it with "system-map". Existing callers keep their behaviour. I am not copying the in-ns, loader and loaded-libs steps into a second helper. The new initializers registered in NamespaceInitializers call the three-argument form. A test should check two things. First, Define(ns, name, value) leaves the var ns/name bound to the value and the namespace present in the loaded libs. Second, the two-argument call still binds system-map.